Saving a recording into a match's media folder goes wrong when the folder path contains spaces or other characters that get escaped in URIs. The file is copied to, attached under, or reported with an escaped path instead of the real one. Recordings should land at the actual location and be referenced correctly.

The destination path comes from MediaHelper.BuildMediaFileName, which I take to return a System.Uri. The save routine passes destPath.AbsolutePath to File.Copy and to AttachMediaAndCommitMatch. The routine that builds the destination string wraps destPath.AbsolutePath in a new Uri and returns its AbsoluteUri. AbsolutePath is the escaped URI path, so a space becomes %20, and for a file URI it is not a native file-system path. As a result, File.Copy writes to a literal "%20" location, or fails on some paths. The attached media path then points at that escaped name. Building a Uri from an already-escaped string can also escape it a second time.

The fix is to use LocalPath in all three places. LocalPath gives the unescaped path in the operating system's form, which File.Copy and the attachment expect. In the third place, building the Uri from LocalPath means AbsoluteUri escapes the path only once. I'd rather do that than unescape AbsolutePath by hand, which misses drive-letter and UNC forms. The existence check and delete still use recordingFilePath, which is already a plain path.

A test should use a media root containing a space and a non-ASCII character. It should confirm that the file exists at the unescaped location, that the attached path matches it, and that the returned URI contains %20 rather than %2520.